Centre lines come out wrong when the selected rectangle has rounded corners. They should match those of the same rectangle with square corners. Also, the command keeps using whichever view was active when it first loaded, so after switching views it reads and draws in the wrong one.

Today `Myplugin` keeps `view` and `myfile` in static fields. These are set once, when the type first initialises, from `CamBamUI.MainUI.ActiveView`. Any later change of active view is ignored, so the selection is read from a stale view and lines are drawn into its file. I am making both instance fields so each run picks up the current view. The rectangle path clones the rectangle into `Upolyrect` and calls `ConvertToPolylines`, then loops over four points. With a non-zero `CornerRadius` the converted outline probably has extra arc segments, so those four points are no longer the corners. Setting the clone's `CornerRadius` to 0 before converting keeps the existing four-point logic instead of rewriting it around bounding boxes, and it leaves the user's entity untouched.

The current test harness misses both problems. It uses a square-cornered rectangle and never changes `ui.ActiveView`. The rectangle check should use `CornerRadius = 5` and still expect "Polyline (20, 0) (20, 20);Polyline (40, 10) (0, 10)". A fresh `CADView` should be assigned just before that click, so that `Click`, which selects in and clears the active view, only passes if the plugin reads the current view.